The firmware dialog misbehaves in two ways. When the firmware server refuses the listing query, for example with a 403, the dialog goes on as if it had a listing instead of reporting a connection error. Under Mono, a tree refresh can hang or fail once the dialog has been closed. Both cases should be handled cleanly.

Today the listing check treats the reply from GitHubAPI.Methods.Tree as good whenever it is not Nothing and its ResponseStatus is Completed. RestSharp sets Completed for any HTTP reply, so a refused query such as a 403 gets through even though it holds no tree. I plan to also require StatusCode to equal HttpStatusCode.OK, so that any other status shows the existing "error connecting to the firmware servers" message. I prefer this to inspecting the body, because a non-OK reply should never be parsed as a listing.

RefreshTree marshals to the UI thread whenever InvokeRequired is True. On .NET, a form with no window handle reports False and the refresh runs directly. Mono still reports True, and Invoke then has no handle to post to. I plan to also check IsHandleCreated, so a closed dialog fills its tree on the calling thread. A test should cover a non-OK status reaching the error path, and a refresh after the dialog has closed under Mono.